Several UI scripts, including the property receiver popup, carry casts that convert a value to the type it already has before passing it on. They add noise and hide the real types. Remove them so the code reads cleanly, with icon lookups and stat math unchanged.

In the receiver popup, once the object is activated, nState is cast with (int) before it goes to GetInvokeSkillIcon_Receiver and GetInvokeSkillIcon_Result. The results become the sprite names of m_spriteIcon and m_spriteEffectIcon. The cast is probably redundant because nState is likely already the type those methods take. Before I drop it, I need to confirm that neither method has an overload that the bare argument would bind to instead, since that would quietly change which icon is chosen. A plain removal, with no change to the methods, keeps the cleanup free of behaviour changes.

The same tidy-up applies in Popup_PropertyInitiator, where nPropertyValue goes to the Initiator and Result lookups. It also covers the (float) casts on values that are already float in Troop_RankUp_BottomInfo and UI_Master_AutoEquipItem_Popup_EventHandler. A test should check that each state value still gives the same receiver icon and effect icon names as before.